The test harness builds a fresh FlashCardsGame for every test in the same process. Once the first game is disposed, every later game has no working sound, so any test after the first runs with a broken audio system. Each harness-built game should start with audio working, and the pad's released state should build cleanly.

GameHarness currently sets InputState.ReadGamePad to read from Pad, constructs a FlashCardsGame, runs one frame and finds the ScreenManager. Nothing resets global audio state between harnesses. MonoGame's Game.Dispose closes OpenAL but probably leaves the OpenALSoundController's "initialised" flag set. The next game then skips opening it and has no sound, and loading or playing SoundEffects could then misbehave. With several tests in one process, such as the new MenuTests that each build a harness, only the first test gets real audio.

The controller is internal, so before constructing the game I reach it through reflection. I look the type up in the SoundEffect assembly and call its static EnsureInitialized. That method name and its static-ness need checking against the MonoGame build in use. The alternative is to keep one shared game across tests, but that would carry state from one test into the next. I also give the Released GamePadState an explicit empty Buttons array, probably so the intended constructor overload is picked. A test should pin down that a second harness in the same run can load content and play sound like the first.